The employee master loses track of an employee's address. An address typed in and saved does not come back when the employee is later picked in the browser: the view leaves the permanent address empty, or shows another party's address. For the seeded employee Asha, the view shows the customer Asha Traders' details instead of her own. Opening Modify does not show the saved city, so a second Save risks wiping it. Wanted: the address is kept in the party row under the employee's own id. The view and Modify both show it, and saving again leaves exactly that one row.

The current employee-master test saves a new employee, reads it back, and checks that exactly one t_party_master row with the employee's PartyId has PerCity set to the typed name. That check passes even when the address goes to a party row that the employee view never reads. The view probably looks up the party by the employee's own id. So the test says nothing about whether the address comes back after a fresh New Entry and a pick in the browser. The seeded view test has the same gap. It checks the name, gender and family grid, but not the address, so nothing would notice Asha's view showing the customer's address.

The likely cause is that two ids are in play. The employee names a PartyId, and the view reads the party under EmployeeId. When these differ, the save writes to one row and the view reads the other. In the seed data the customer Asha Traders sits at party 1001, so any employee whose id lines up with 1001 would read the customer's address. The fix is to save the address under the employee's id and read it the same way in the view and in Modify. The seeded customer party moves to 3001 so that it no longer shares an id with the employee. That move means the voucher, entity-view and party-json tests that use 1001 as the customer must now use 3001. Any seed script or fixture that inserts the customer probably needs the same change, and I still need to check it.

I could loosen the view to fall back on PartyId when no row exists under EmployeeId. That keeps two possible places for the address and hides the mismatch, so I would rather make both ids point at one row. The new assertion pins this down: a single party row where PartyId equals both the employee's PartyId and its EmployeeId, with the typed PerCity.

The designer also needs work. The permanent and correspondence address editors, along with their country lookups, sit directly on layoutControl_Employee. They are being grouped into their own nested layout controls, layoutControl5 for permanent and layoutControl4 for correspondence, which are then added to the main layout. Because of that nesting, a lookup by name must search recursively. The test therefore finds editors through the employee panel (Editor(Panel, ...)) and uses Controls.Find with searchAllChildren set to true. I also move the panel lookup earlier in the test, typed as Control, so that the address step and the family-grid step share it.

There are edge cases. After AddNew, the browser grid has to be reloaded and positioned on the employee's id before the view can fill, so the test calls LoadGrid, sets _position, and calls SetPosition. Then Modify must carry the city into its editor, and a second Save must not create a duplicate party row. The final Assert.Single on PartyId and PerCity covers that case. The field has to be stable with PerAdd1 filled as well as PerCity, since PerAdd1 is what the view label shows, so the test sets both.

For the seeded path, the view should show a PerAdd1 label reading "14 Shivaji Nagar". The Modify lookup list gains PerAdd1 next to Department, Designation and the others, so the same address appears in the editable panel too. The seed data probably needs a party row under Asha's id that holds this address, and I still have to confirm that.